The play-time statistics lose precision. Each time a total-play-time threshold is reached, the value sent to the analytics time funnel and the value stored as the last sent threshold are both cut down to whole integers, so they no longer match the configured trigger times exactly. Both should carry the threshold's full value so reporting and saved state agree with configuration.

Right now, when the total play time passes `triggerTime`, the controller casts it with `(int)` before passing it to `ProxyAnalytics.TimeFunnel`. `SetLastTimeStampsProperty` does the same with the entry from `_timesForStatistic` before handing it to `_statisticState.SetLastTotalPlayTimeStatsSent`. The thresholds are probably a non-integer type, so any fractional part is silently dropped. The saved "last sent" value can then disagree with the list entry it came from, which could confuse whatever later compares it against the thresholds to decide what to send next. I'd rather widen the receiving methods to take the thresholds' own type than keep casting or round at the call sites. That way the value passes through unchanged, with one representation from configuration through analytics to persisted state. Both of those signatures live elsewhere and have to change along with this, and so does any existing persisted or serialized form of the last-sent value. Loading and resuming from a previously stored integer still needs a look.

While I'm here I'll collapse the two mini-quest name getters into direct returns. The behaviour stays the same: the completed one still yields null when no quest exists or none is completed, and the in-progress one still takes the last array element. A test should check that a fractional threshold reaches the funnel and the state unchanged, and that the next index still advances correctly.